In the editor-free shooter, the combo never builds. Consecutive turns in which shots pop bubbles should raise the combo streak, and the streak should raise the score for later turns, as in the editor version. Today the turn ends only after the whole board has settled, so EndTurn is too late to count the popping bubbles. The combo stays at its base and the score gets no bonus.

Right now, after a shot, the shooter starts a coroutine, EndTurnWhenSettled. It waits frame by frame until IsSettled() is true, meaning nothing is scheduled to pop, popping, dropping or jiggling. Only then does it clear m_shotPending and end the turn. EndTurn counts the bubbles that are currently popping and dropping into the combo. By the time the board has settled those bubbles are gone, so every turn looks like a miss and the streak never grows. The fix is to end the turn earlier: once the launcher is no longer shooting and no bubbles remain scheduled to pop. At that point the pops have started and EndTurn can still count them. I rename the coroutine to EndTurnWhenPopsStarted to match. The win/loss check and the start of the next turn still have to wait for a settled board, so that part of the loop stays gated on settling. I'm also rewriting the class summary to describe the new order.

The combo needs a ComboCounter on the HUD for the streak to show. The player-side scene building has to create one, set its streak and newScore parameters, and wire it into the hud. I'll add a test on level 1 with two shots, each popping a same-sized block. It should assert that the comboCounter shows "2" and that the second turn scores more than the first.